Several job tests and at least one rule test begin with the same three steps to get a synopsis region in place: load a background, drag a rectangle from 100,100 to 300,200 on the layout, and choose the preview-region menu item. Each copy has to be read to see that it is the same setup, and any change to it means editing every test. I want that setup written once and named for what it means, so the tests read as user jobs. I also want the file's unused import dropped and the bare click coordinates in the exit test explained.

Right now ClearOrigins, ColourAlphaAndFontSizeColourThePreviewTexts, SaveAsWritesTheSkin and NewResetsTheLayout in JobTests each call LoadBackground, then Drag(App.pcLayout, 100, 100, 300, 200), then click mnuiPreviewRegion. SetWithoutADragClearsTheRegion in RuleTests opens with the same three steps. The shared helpers such as LoadBackground, LoadPreview and Drag already live in the Driver module, so the natural home for a combined step is there too. I'll add one sub that does all three, with a doc comment naming the region it draws, and call it from each of these tests. A test-level helper inside JobTests would not serve RuleTests, which is why it belongs in Driver.

One detail needs care. In SaveAsWritesTheSkin and NewResetsTheLayout, LoadPreview currently runs between LoadBackground and the drag. With one helper, the preview loads after the synopsis region is set. I think that is harmless, because the preview image and the synopsis region look like separate pieces of state. Still, I should check that LoadPreview does not clear or move the stored region. These tests then assert on the saved skin and on the reset, so a changed region would show up there. If those assertions still hold, the new order is fine. No test should change what it asserts.

Two smaller tidy-ups belong with this. The System.IO import at the top of the test file is probably unused, since paths come through TempFile and similar helpers, so I'll drop it and let the build confirm that. In the test that drives a second instance of the program, Click(App, 21, -9) followed by Click(App, 31, 118) means nothing on its own. A one-line comment saying these are the Project menu on the menu bar and then its last item, Exit, makes the intent clear without changing behaviour.